Several small faults in the attributes editor window need fixing. Settings are never saved on a machine where the settings folder does not exist yet, and the settings path is built by hand with backslashes. The mouse side buttons are meant to go back and forward in the folder history but do not work reliably. A failed context-menu query can still pop up a menu. A key press in the file list seems to be handled twice. Each of these should behave as the code's comments intend: settings persist, side buttons navigate once, failures show no menu, keys act once.

Settings first. SettingPath glues ApplicationData, a hard-coded "\Quizo\" and the file name together, and the save routine opens it with FileStream in FileMode.Create. FileMode.Create creates the file but never its parent folder, so on a fresh profile the open throws, the surrounding try swallows it, and nothing is saved. I'll build the path with Path.Combine so separators come from the platform, and call Directory.CreateDirectory on Path.GetDirectoryName of the path just before opening the stream. CreateDirectory does nothing when the folder already exists, so repeat saves are unaffected. The test driver points XDG_CONFIG_HOME at a private folder, so a test can check that closing the form writes the settings file into a folder that did not exist before.

In the low-level mouse hook the comment says WM_XBUTTONDOWN, but the code compares against 0x020C, which is WM_XBUTTONUP; down is 0x020B. On the up message the button is already released, so Control.MouseButtons probably no longer reports XButton1 or XButton2, and neither GoBack nor the forward branch runs. Matching the down message fixes this and makes navigation happen once per press.

The context-menu check tests whether the top two bits of the HRESULT are both set. Failure codes only need the sign bit, and common ones such as E_FAIL (0x80004005) have bit 30 clear. So failures count as success and TrackPopupMenu runs on a menu that QueryContextMenu never filled. I'll switch to a plain SUCCEEDED test on MCR, which checks the sign bit only. It is worth confirming that this helper tests hr >= 0 rather than hr == 0, since S_OK and S_FALSE must both pass. The comment needs rewording to match.

Finally, listViewFolder.KeyDown is wired to AttributesEditorForm_KeyDown. If the form already gets those keys itself, probably through KeyPreview, a key pressed in the list runs the handler twice, for example going back two levels instead of one. I'll remove the list's subscription. Before doing that I need to confirm the form's own KeyDown path really catches keys while the list has focus, and a test should press a navigation key in the list and check that it moves exactly one step.